The networking layer's client no longer sits under separate `Warlanders.Networking.Client` and `Warlanders.Networking.EventClient` namespaces; it is now one `Client` type. This file still imports the old namespaces and calls `GameClient.POST`, so it no longer compiles. The debug node-removal request must keep working.

Right now the file pulls in `Warlanders.Networking.EventClient` and `Warlanders.Networking.Client` as namespaces. In the debug remove path it builds a JSON payload and sends it with `GameClient.POST(URL.DEBUG_REMOVE, headers, body)`. Other files that share the networking layer are moving to `using static Warlanders.Networking.Client` and calling members such as `Client.disconnect()`, `Client.emitCmd` and `Client.sendCmd`. That means `Client` is now a type, not a namespace, so the old usings stop resolving here.

I'll swap the two usings for the same static import the other files use. I'll call the POST as `Client.GameClient.POST`, qualified through `Client` so the name is clear. POST now seems to take a fourth argument, probably a completion callback. Passing `null` keeps the current fire-and-forget debug behaviour, but I still need to check POST's signature to confirm that. A check should confirm the file compiles and that the remove request still reaches `URL.DEBUG_REMOVE` with the JSON content type.